When a translation project has already been deleted from the CMS, sending it to translation fails with an exception. It should not fail. If the project no longer exists but still carries a job ID, the stale remote translation job should be deleted, the same as for a canceled project.

In AllowSendToTranslation I load the latest copy of the project with contentRepository.Get. The condition right after it already checks latestProject == null with a JobId, so the intent clearly covers a deleted project. But Get probably throws when the content is missing, so that branch never runs. There is a second problem: the first operand reads latestProject.Status before that null check, and the || evaluates it first. Either way, the remote job cleanup through DeleteTransactionJob is skipped.

I'll switch to TryGet so a missing project leaves latestProject null instead of throwing. I'll also make the status read null-conditional with latestProject?.Status, so that the first operand is simply false and the null check decides. I'm keeping the existing condition shape so behaviour for an existing, canceled project stays the same. A test should cover three cases: a missing project with a JobId calls DeleteTransactionJob; a canceled project with a JobId calls it; a missing project without a JobId calls neither.